Characters that are standing idle never trigger the auto free-space action. The allowed-state check names the wait state rather than the idle state, so free-space behaviour does not kick in while a character rests. It should also run when the character is idle, and never in main city mode, as today.

The property returns false outright in main city mode. Otherwise it requires EnableExecAutoFreeSpaceAction plus a STATE among WAIT, BUFF, ACTION, MOVE, FREEMANUALMOVE or KNOCKSTANDPOSE. The resting state a character usually sits in is probably IDLE, not WAIT, so the action never fires during rest. The smallest fix is to swap WAIT for ROLECONTROLSTATE.IDLE in the disjunction. I could add IDLE alongside WAIT instead. But other files are changing too, and I should check whether WAIT is still a live state, or whether it has been renamed or merged into IDLE. Keeping a stale enum member would only hide the mismatch.

The main city early-return and its comment stay as they are. I still need to check the other places that compare STATE against WAIT, so their behaviour stays consistent. A test should pin down three things: an idle character with the flag enabled returns true, main city mode still returns false, and the other listed states are unaffected.